When an existing Color32, Vector3 or Vector2 array is reallocated through the ArrayPool and the requested length crosses the boundary between the small and large pools, nothing is reallocated. Only an error is logged, and that message wrongly mentions ReAllocMergedIndexList and int[]. The caller keeps the old array, which can be shorter than the requested length, and that leads to out-of-range writes or truncated mesh data later. Reallocation should always return an array of at least the requested length, whichever pool it has to come from.

Each ReAlloc method for Color32, Vector3 and Vector2 handles a non-null array in two cases. If both the current length and the requested length are within the small pool's maxVal, it asks the small list to ReAlloc. If both are above maxVal, it asks the large list. Every other combination falls into an else branch that only calls Debug.LogError with a message copied from the merged-index variant. The array stays as it is. The doc comment even says the caller can receive an array shorter than len. That is the bug: growing a small array past the limit is a normal case, not an error.

I want to keep both pools consistent, so I won't allocate a fresh array with new. For the cross-boundary cases I free the old array to the pool it came from and allocate from the other one. If len is above the small maxVal, the item must have come from the small pool, so it goes back to _XSmallList and I allocate from _XLargeList. Otherwise the item is large and len is small, so it goes back to the large list and I allocate from the small one. This does not copy the old contents, unlike what ReAlloc might do. Whether callers rely on content being kept still needs a look. For these vertex buffers they probably refill the data after a resize. I'll update the doc comment to describe the new behaviour.

A test should, for each of the three types, reallocate an array from just under the limit to just over it and back again. It should check that the result's length is at least len and that no error is logged. It should also check that the freed array can be handed out again by its original pool.